The per-category totals in mdlBerechnung are built by a loop that only works because of a special case for the empty placeholder entry in Namen. That makes it hard to trust. The grouping should be plainly correct and behave as it does today.

Right now Namen starts as a one-element placeholder {""} and Werte as {0}. Each lookup searches the whole array, placeholder included. A new category is recognised either by IndexOf returning below zero or by the combination i = 0 and j = 0. That second condition exists only so that an empty first category, which matches the placeholder, still counts as new. The arrays grow with ReDim Preserve only when i > 0. As far as I can tell it works, but the reader has to reconstruct why, and i doubles as both counter and next index.

I want an explicit count, Anzahl, of categories already found. The search is limited to those with the IndexOf overload taking start and count, so the placeholder can never match and the special case goes away. A new category takes index Anzahl, the count goes up, and the arrays are resized to that index. An empty table must still leave {""} and {0}. A test should cover an empty first category, repeated categories, and rows skipped because Get_Faktor returns -1.